The Modbus write and read error handlers turn the slave exception code into a ModbusError in a roundabout way. They go through Enum.ToObject, call ToString() explicitly inside interpolated log strings, and in the write path repeat the same conversion a second time just to build the return value. The code reads as noisier than it needs to be. I'd like these handlers made simpler and easier to scan. The logged messages, the callback arguments and the returned error should stay the same.

In both catch blocks that handle a slave exception, the code builds `error` with `(ModbusError) Enum.ToObject(typeof(ModbusError), ex.SlaveExceptionCode)`. It passes `error` to `ErrorCallback` and writes `error.ToString()` into the log message. The write path then ignores the local it already holds and repeats the whole `Enum.ToObject` conversion in its return statement. A plain cast of the code to the enum gives the same value here. An existing comment already says the code is cast straight to ModbusError, and that codes with no matching member come out as unnamed values. The plain cast keeps that behaviour, so the comment stays accurate.

My plan is to replace both `Enum.ToObject` calls with a direct cast, drop the explicit `.ToString()` inside the interpolations, and return the existing `error` local from the write path. String interpolation already calls ToString on the enum. A named member still prints its name, and an unnamed value still prints as its number, so the log text does not change. I'm avoiding anything broader, such as a helper that maps codes to errors, because that would change more surface than this small tidy-up needs. The surrounding calls to `Rx()`, `ErrorCallback` and the `suppressErrors` check stay exactly as they are.

The edge case is a code with no matching enum member. With either form it should yield the raw numeric value and log that number. A test should raise a slave exception with a known code and with an unknown code, on both read and write. It should check that the value returned from the write path, the callback argument and the logged text match what they were before. Similar small cleanups of redundant casts elsewhere go alongside this.